The local holding the extra project information rows in the form that fills the bid document HTML is named `dv20`. The name says nothing about what it holds, which makes the fill logic harder to read and maintain. It should get a name that describes its contents. Behaviour must stay exactly the same.

In this method the code writes values into the web browser document through `ComFunction.SetHtmlValueMult`, for fields such as `sys_TBDW` and `sys_BiaoDuanNo`. It then calls `ProjectFileInfo.GetProjectInforEx()`, stores the resulting `DataView` in a local called `dv20`, and loops over its `DataRowView` rows to set more values. The "20" is unclear. It probably does not match anything meaningful, and a reader has to look up the call to learn what the view contains.

I'm renaming the local to `dvInforEx` so it mirrors the method that produces it. The only places that need updating are the declaration and the `foreach` that reads from it. I still need to check the rest of the method for any other use of `dv20` before renaming. No new behaviour comes with this, so there is no logic to test. The only check needed is that the code compiles and the HTML fields still fill the same way as before.